The game host is meant to be a lean way to run the game and stream what it prints, but it has picked up test-only machinery. It keeps its own copy of every printed line and every menu state, and it has knobs for the screen-text delay and the frame prefix that normal runs never change. It also resets the game's statics through reflection and emitted IL on every later start in a process. I want the host to do only what a real run needs, with fixed output behaviour. The statics reset should live with the tests, where repeated starts in one process actually happen.

Right now GameHost does several jobs beyond hosting. Print appends every line to m_Log under a lock before handing it to m_Options.Output, and the state check appends each non-empty new state to m_StateHistory. Both are exposed as Log and StateHistory and cleared in Start. The options carry TextsDelayFrames (default 30) and FramePrefix (default true), which OnGameLog and the state check read. Start also tracks a static s_Started flag and, on any start after the first, calls ResetGameStatics. That method walks the game assembly's types and their game base types, including closed generic ones but not those with open generic parameters. It zeroes every static field that is not literal or readonly, then re-runs each type initializer by emitting a DynamicMethod that calli's the initializer's function pointer.

Every one of these exists to serve a harness that starts the game repeatedly in one process and inspects the results afterwards. A real run is one process and one start, and its output goes through Output. So the host carries a reflection-and-IL hack it never needs, plus two growing lists held for its whole lifetime. Before removing Log and StateHistory, I still need to check whether anything reads them. I expect the tests have moved to their own checks or to Output, but that needs confirming.

The reset is the delicate part. I could keep it in the host behind an option, but that would still ship the calli trick in the host and tie it to the host's idea of a "start". The test environment already has its own Start that resets EngineHost and calls EngineHost.Init, and that is the natural place for it. So TestEnv gains the s_Started flag and ResetGameStatics. The logic stays the same: same binding flags, same type walk, same skipping of readonly and literal fields. Only the DynamicMethod's owner module becomes the test assembly. The reset still runs after EngineHost.Init, as it did in the host, so I keep that ordering.

There is one case to look at. If any test starts the game through GameHost.Start without going through TestEnv.Start first, it will no longer get its statics reset on a second start. I need to check that every test path goes through TestEnv.Start. The doc comment on TestEnv.Start should also say that it now clears the statics of an earlier start. The Output option's comment must drop "they are kept in Log either way", since nothing is kept any more.

For the options, the values in use are the defaults, so I fold them in. The screen texts print once Frame minus m_StateChangedFrame reaches 30, and every game log line is prefixed with "[" + Frame + "] ". Print loses its lock along with m_Log. Output was already called outside that lock, so callers see no change in how Output is invoked. The state banner ("=== state ... (frame ...)") and the m_LastState, m_StateChangedFrame and m_TextsPrinted bookkeeping stay as they are.

A test should pin down the reset move. Two TestEnv.Start calls in one process, each followed by a start of the game, should give the second run the same behaviour as a first run. That means the same states reached and no leftover static data. Output-side checks should assert that game log lines carry the frame prefix and that the screen texts appear 30 frames after a state banner. That keeps the hard-coded values from drifting unnoticed.